The workshop prop panel's cost rows and its max-count calculation are cluttered with explicit casts that do nothing, because the values already have the needed type. Other UI and network classes have the same clutter. I want these no-op casts gone so the code says only what it means and any cast that remains clearly marks a real conversion. What players see, such as costs and limits, must not change.

In WorkShopPropInfo, the crystal and skill-book cost rows pass `(int)(_propInfo.m_Crystal * m_ProgressUI.m_CurrentValue)` and `(int)(_propInfo.m_Honor * m_ProgressUI.m_CurrentValue)` into `Init`. `m_CurrentValue` comes from `Mathf.RoundToInt` in ProgressUI, so it is an int. The prop costs are probably ints as well, which makes each product an int already, and RefitTankInfo passes the same kind of product into `Init` with no cast. Likewise `techBlueprint / honor` is probably int division, so casting the result to int for `tmpLineNums.Add` adds nothing. I'm keeping the cast on `User.m_resource.crystal.currentValue / crystal`, because that division probably yields a wider type, and there the narrowing is real.

The risk is a cast that was quietly truncating. If `m_Crystal` or `m_Honor` turned out to be long, then removing the cast would pass the full product into `Init` (probably a long parameter) where the old code narrowed it first. I'll confirm the field types before relying on that. The same cleanup runs through the other classes listed, such as the refund lines and the VIP build queue. A test should pin that a cost of 50 at a count of 3 still shows 150, and that 500 crystal at 50 each with 3 books at 1 each still gives a limit of 3.